The data-access helper can run a stored procedure with named parameters, including table-valued ones. Plain SQL text can only be run without parameters. Code that runs ad-hoc queries, such as book lookups, folio updates, report lookups and test setup, therefore has to build values into the SQL string. The helper should let callers run a text query, scalar or command with named parameters passed as name/value pairs. Parameters should be handled the same way as for stored procedures, so null becomes a database null and a DataTable goes as a table parameter.

Right now the stored-procedure path is the only place that turns a Hashtable into SqlParameters. Inside its lambda it loops over the entries and calls AddWithValue with the key as the name and the value, or DBNull.Value when the value is null. When a value is a DataTable it marks the parameter as Structured. Before the loop it sets CommandType to StoredProcedure, and after it fills a DataTable. The text-command entry points (ExecuteNonQuery, ExecuteScalar, ExecuteDatatable) take only SQL and a connection string, so the new callers, like CLS_MAESTRA, the book insert/update functions, CLS_ReportBAL and the test base class, have nothing to pass parameters through.

I'd rather not copy that loop three more times, so I'm pulling it into a private AddParameters that mutates the command and returns it. That way each overload stays a single expression inside the existing Execute wrapper. The stored-procedure method then reuses it unchanged: same null-to-DBNull mapping, same Structured flag for DataTable values. The new overloads pass null for the timeout, probably matching what the existing parameterless text overloads do, though I should confirm how Execute treats a null timeout. They leave CommandType at its default of Text. One limit I'm keeping is that AddWithValue infers the type from the CLR value, which is how the stored-procedure path already behaves. Keys are converted with ToString, so callers must include the @ prefix themselves. A null Hashtable would throw in the foreach, so callers pass an empty table rather than null, which is what the test helper's Parametros builder does.

Tests should pin down several things. A scalar read with a named parameter should return the stored value. A null parameter value should reach the database as NULL. An UPDATE through ExecuteNonQuery should report the affected row count. ExecuteDatatable should filter rows by parameter. The stored-procedure path, including a table-valued parameter, should behave exactly as before.